Submitting sites to ranking sites breaks in several ways. Site fields containing characters such as "&", "+" or "=" (for example a title like "Diary & Co") corrupt the form post, because the values go into the body unescaped. A ranking site that cannot be reached, or that answers with an error status, throws during submission and stops the whole run instead of just marking that pair as failed. A success page that lacks the expected member-id marker also makes the run crash. Closing the form while a submission is running causes errors too. Each of these cases should be handled gracefully, with the affected pair recorded as failed or stored without an id.

Right now the post body is built by filling a template. Tags such as {url}, {title}, {description}, {bannerurl}, {username}, {email}, {password} and {emailconfirm} are swapped out through SubRealData with the raw column values from siteData. The category value is appended directly as "&name=value". Nothing escapes any of these values. A title like "Diary & Co" therefore splits into an extra field, and a description with "+" or "=" is misread by the receiving site. The fix is to run each substituted value, and the category value, through Uri.EscapeDataString. I escape the values rather than the finished body, because the template's own "&" and "=" separators have to stay as they are.

The request part writes to GetRequestStream and then reads GetResponse with no guard. Both throw WebException when a host cannot be reached, and GetResponse also throws on an error status. One dead ranking site then aborts the loop for every pair after it. I want a failure to look like a page that matched nothing. So I initialise pageSource to an empty string and wrap the write-and-read block in a try that catches WebException only. An empty pageSource matches none of the success strings, and the pair falls through to the existing failure path. Other exceptions still surface, because hiding them would mask real bugs.

Extracting the member id has its own crash. For type 3 the code calls Substring(IndexOf("&id=")), and for type 4 it does the same with "?site=". If the success phrase appears without the marker, IndexOf returns -1 and the type 3 Substring throws. I add a check that the marker is present to each type condition. When it is missing, returnID stays empty, which is already how types 1 and 2 behave, so no id is stored. There is a related risk I see: after the marker, the code cuts at the next double quote, and a missing quote would still break. I'll note that as a follow-up and not widen this change.

The worker thread, processor, calls Invoke on the form to update the grid. If the form is disposed while it runs, those calls fail. In Dispose I abort processor when it is not null, before base.Dispose. Thread.Abort is blunt, but the worker has no cancellation flag, and adding one would mean reworking the loop. I also need to check that aborting a thread that has already finished does no harm.

Edge cases to keep in mind: empty bannerurl strings escape to empty, which is fine. The category guard on DBNull and categoryid > 0 stays the same. The lowercasing of the page stays inside the try, so the marker checks still match case-insensitively.

The test data should pin all of this down. A site whose title and description contain "&", "+" and "=" must still submit successfully, with the posted values arriving intact. A ranking site with an unreachable host (gone.example) must show up in the results grid as "Fail" next to its sibling's "Success", and the run must carry on. The captcha flags in the fixtures probably need adjusting so these pairs actually reach the submission path.